Permission checks and form lookups in the contract views, and in the bidding, employee, document-type and contract-list views, still use the old module identifiers such as Contrato, Autor and ContratoAlteracao. The module catalogue now uses a new naming scheme based on area plus screen, for example ContratosLista and FornecedoresLista. These views need to use that scheme so that the OK button, the supplier-registration option and the amendments dialog follow the permissions configured for each screen.

In this contract view, the OK button's Enabled comes from the Incluir permission of TipoModulo.Contrato for the current _tipoDocumento. autorControl1.MostrarCadastro depends on TemPermissaoInclusao(TipoModulo.Autor). The amendment dialog is opened through ObterForm with TipoModulo.ContratoAlteracao. These names belong to the old module catalogue. The other views are moving to names like ContratosCadastro, LicitacoesLista, FuncionariosLista and TiposDocumentosVinculos. So I map each old value to the screen it actually guards. Contrato becomes ContratosLista, Autor becomes FornecedoresLista (the contracted party is a supplier here), and ContratoAlteracao becomes ContratosAlteracoes. Nothing else in this file changes. The title suffix " - Alterações" stays, and so does the Carregar(Contrato) call.

I'm doing a direct rename rather than an alias or compatibility layer, because the sibling views rename in place too. It is probably worth checking that no remaining code still uses the old enum members. Stored permission rows keyed by the old values probably also need migrating, or users will silently lose access. A test should check that a user with Incluir on ContratosLista for a document type gets OK enabled, and one without it gets OK disabled. It should also check that MostrarCadastro follows inclusion rights on FornecedoresLista.